When a level is cleared, the player correctly keeps their size into the next level. But every later load, such as choosing a level by number, also keeps that size and attack ability. Only the load that follows the clear should keep them; later loads should start the player small.

Both level-loading paths check `QuaMan`. When it is false, they set `Player.IsChild = true` and `CanAttack = false`. The only reset, `QuaMan = false`, sits inside that same branch, so it runs only when the flag is already false and does nothing. Once a level clear sets the flag to true, nothing in these paths ever clears it. Every following load then skips the small-player setup.

I am moving the reset out of the branch so it runs on every load, right after the check. That makes the flag a one-shot that covers exactly the load after a clear. Both load methods need the same fix, and I am updating the comment to say "next load only". A test should clear a level, confirm the hero is not a child in the next level, then load a level by number through `ButtonGoClick` and assert `IsChild` is true again.